After the tutorial is skipped, some controls on the main screen stay unresponsive to taps, and the friend list's Fight button is probably among the things that cannot be used. Skipping should leave the main screen fully usable, as finishing the tutorial does.

The skip path in TutorialWnd sets locked, calls MainScreenControll.g_Instance.OpenMainScreen(), and closes LoadingBoard. Per its own comment, it drops the finish callback on purpose so that skipping does not run code meant for the normal end of the tutorial. The catch is that whatever normally turns the BoxColliders on m_DisAbleObj[6] and [7] back on probably runs only on that normal finish, so after a skip those objects never take input. Running the whole finish callback would undo the point of dropping it. So I re-enable just those two colliders right after OpenMainScreen. Because the indices are fixed, I still need to check that the array has those entries and that each one carries a BoxCollider.

The friends test should prove that the main screen now responds after setup. After the gift step for Kai, it taps Kai's m_FightBtn and asserts that PopupWnd shows the title "Notice". It then taps m_ConfirmButton to close that popup, so the remove-friend check that follows starts from a clean screen.